When a module is updated, the launcher compares and replaces its files against the launcher's root folder. It ignores the module's own folder (app.Local). Old files are looked up and checked in the wrong place, so updates to modules installed in subfolders are wrong or wrongly rejected. Files from each module should resolve within that module's folder.

In the update loop, each entry in files is paired with two paths. The new copy sits under tempFolder. The existing copy is built as Path.Combine(Program.RootFolder, file). A module, though, lives in its own folder, app.Local, under the root, as the process starter also assumes when it combines the root folder, app.Local and the executable. So the old file is looked up in the wrong directory. The IsInsideFolder guard also measures against the whole root rather than the module's folder.

I'll add app.Local to the old-file path. The containment check needs the same base, Path.Combine(Program.RootFolder, app.Local), so that the guard confines each file to its module and not just to the root. The fallback root path, used when no RootPath setting exists, now ends with a directory separator, which may affect how IsInsideFolder compares prefixes, so that is worth a look. Tests should cover a normal file resolving under the module folder and a file entry that climbs out of it being counted as an invalid path.